The chargeable volume maintenance code in the job client does not compile cleanly. Its using directives reference many namespaces it does not use, some of which may not resolve in the current build, and it seems to lack the import for an extension method it calls. The job module, including this screen, needs to build and load so the module's initialisation can be tested.

This file in CYRETIX.Sequoia.Client.Job.MaintainChargeableVolume imports a long list of namespaces: WinForms common and controls, infrastructure UI controls, Base and Finance entities, lookup query models, the operation model, Job and Security service contracts, the client cache provider, progress and Sequoia WinForms UI controls. Probably most are unused leftovers, and any that do not resolve in this build break the whole assembly, not just this screen. That matters because JobModule, its controller and registrations all live in the same assembly. The code probably also calls an extension method from CYRETIX.Common.Extensions that was never imported.

I could add project references so every old import resolves. But that drags in assemblies this code does not need. Trimming the imports to what is used and adding CYRETIX.Common.Extensions is smaller and keeps the dependencies honest. I keep the System, ComponentModel, lookup contracts, domain entities, Job and Lookup entities and Composite views imports, and I still need to check that nothing left in the file relies on a dropped namespace. The test for this is indirect: the assembly compiles, and JobModule resolves and initialises with its pages and providers registered.